The UI test helpers that drive dialogs each build their own polling timer. Both create it, wire a tick handler, start it, run the action and dispose it afterwards. In the form-answering helper the timer is also stopped and restarted around every step, which makes its lifetime harder to follow than it needs to be. I want one shared way to keep polling while the action under test runs its message loop, used by both the form-answering and message-collecting helpers. Their behaviour should stay the same, and a step must never be re-entered while it is still running.

Today AnswerWhere and Messages each create a 50 ms WinForms Timer, add a Tick handler, call Start, run start inside Try and dispose the timer in Finally. AnswerWhere adds its own control flow. On each tick it looks for the last visible open form that satisfies fits. Once it has one, it stops the timer, checks that the form is still visible, runs the next step and restarts the timer only if steps remain. If a step throws, it records the exception, closes the form and leaves the timer stopped. After start returns, it rethrows a recorded failure and checks that a form showed and that every step ran.

The stop/restart dance is how AnswerWhere avoids re-entering itself. A step can click something that opens a modal dialog, and that nested message loop would keep pumping ticks into the same handler. The dance works, but it mixes scheduling with step logic. It also stops Messages and AnswerWhere from sharing the plumbing, because Messages' tick must keep running the whole time. I'll guard re-entrancy with a busy flag instead. It is set before a step runs and cleared in a Finally, so a tick that arrives during a nested loop simply returns. With that guard in place the timer can run continuously for the whole of start.

With a continuously running timer, everything about when a tick does nothing belongs in the tick body. It returns early when busy, when a failure is recorded, or when done equals steps.Length. That covers the cases where the old code left the timer stopped: after the last step, and after a failure, where no further steps may run. Locating the form stays lazy and keeps retrying while f is Nothing. The visibility assertion, the failure capture with f.Close(), and the final checks after start stay the same.

The shared helper, Ticking, takes the tick action and start. It holds the timer in a Using block, so disposal still happens when start throws, as the old Finally did. The 50 ms interval stays. Messages keeps its loop over visible forms of type MessageBoxForm, reading msgbox_text through reflection and closing each one. Only the timer wiring moves out. I'll check callers across the test project, but neither signature changes, so they probably need no edits.

Tests should pin down a few behaviours. A multi-step AnswerWhere runs each step exactly once and in order, even when a step opens a nested modal loop. A throwing step surfaces its original exception after start returns, and no later step runs. A form that closes early still yields the "the form closed before step" message. Messages still collects the text of every message box the action shows.